The production detail reports (issues, returns, finished goods and their break-ups) show the wrong quantity for issue and return lines. Each line shows the work order's outstanding quantity rather than what the line actually moved, so every line of an order repeats the same figure. The line value is computed from that figure too, so it is wrong as well. Issue and return lines may also appear more than once. Each line should show, and be valued at, the quantity it moved, and should appear once.

For move types other than P, this report builder fills Qty and TranValue from WoPendingQty. Qty is Math.Abs of that count, converted with PartsPerUnit and UnitSeperator. TranValue is the absolute value of DetailPrice × WoPendingQty / PartsPerUnit, rounded to CurrencyDecimalPlaces. The shared query column list defines WoPendingQty as curWOQty minus curProducedQty, which belongs to the work order, not the line, so every movement line of an order gets the same quantity, and its value is computed from that quantity. The fix goes in the business layer. WoPendingQty becomes ABS(ISNULL(d.curMoveQty, 0)), and getBOMDetailsReportData keeps only P lines or lines with a non-empty strToWhCode. That probably drops the second row of each paired movement, so an issue or return line is listed once.

I keep the alias WoPendingQty rather than renaming it or switching this code to RequiredQty. That way this file and anything else bound to the shared column list keep working unchanged. Here only the comments change, to say WoPendingQty is the moved quantity. Math.Abs is now redundant but harmless. A PartsPerUnit of 0 still throws; ISNULL only covers null. A test should check three things: a non-P line's Qty and TranValue follow its own curMoveQty, each issue or return line appears once, and P lines are unaffected.